The room-walk generator sometimes builds broken dungeons. When the walk runs into existing rooms too often and gives up with steps left, no end room is placed, so the level can't be finished. Side rooms can also land on a cell that already holds a room, which stacks two rooms in one spot. Every generated dungeon should have exactly one end room and no two rooms sharing a position, whatever the room count or seed.

Right now the walk loop runs while stepsLeft > 0 and failures > 0, and failures starts at 10. If failures runs out first, the loop just stops, and by the comment no end room gets placed. I'll handle that after the loop: if stepsLeft is still above zero, I mark the last entry in rooms as Room.RoomType.end with SetRoomType. That is simpler than going back to find a fresh free cell, and the last room placed is the natural end of the path. The normal path, where stepsLeft reaches zero, should still place its end room as it does now, so only the early-exit case changes. The comment needs updating to match.

The overlap comes from getOpenSides. It decides which sides are open by physics overlaps against door markers, so a neighbouring room with no door toward this cell still counts as open. I'll have it also drop any candidate already in RoomPositions. That leads to a second problem. generateSideRooms calls getOpenSides several times in a row, and generateRoom probably adds the new cell to RoomPositions. Once the filter is in, a later call would return a shorter list, so the same index could point at a different cell or go out of range. I'll compute the chosen position once and pass it to both generateRoom and generateDoor. A test should run many seeds and room counts and check for exactly one EndBlock and that RoomPositions has no duplicates.